The nightlight mode enumeration only covers the existing minimum-level modes. It cannot express four further states: lights always at or above the nightlight level, lights allowed to drop below it, nightlight disabled, and nightlight not supported. Code that needs these states has no member to use. Each state must have a fixed numeric value, 4 through 7, so it matches the numbers used elsewhere.

The enumeration ends with MinLevelAlways and MinLevelWhenUnoccupied. Each earlier member carries an I18NInformationAttribute pointing at a resource constant, and its numeric value comes implicitly from its position. I am adding four members with explicit values 4, 5, 6 and 7. I pin the numbers rather than relying on declaration order because these values probably cross a boundary, such as stored settings or a device exchange, where the number matters more than the name. The comment refers to "047", and what that refers to is unclear to me. I also need to confirm the implicit value of MinLevelWhenUnoccupied stays below 4, or two members would share a number.

The new members have no I18NInformationAttribute yet. Any code that reads that attribute for display, or that switches over every mode, probably needs a look so it does not fail on members without resources. A test should pin the numeric value of each new member, check that no value in the enumeration is duplicated, and check that any integer-to-enum conversion accepts 4 through 7.